The updater code refers to status values and target kinds of the Sysalor HID firmware update API by names that the enums in the IxriFen namespace do not define, such as STATUS_UPDATING, STATUS_FLASH_ERASE_ERROR or BASE_GRAPHICS_BIN. Because of this, the updaters do not compile against the wrapper. The enums need to accept those names so the updaters build without changes. Existing names and their numeric values must stay as they are, because other code already depends on them.

Today the status enum in IxriFen defines only the wrapper's own names, like WRITING = 3, ERASING = 2, CHECKING = 1 and IDLE = 0, plus NOT_READY, REBOOTED, FILE_MISMATCH, BAD_FILE, DEVICE_ERROR, VERIFY_FAILED and TIMEOUT. The Target enum is similar: CPH_ADV_BASE and its variants, DECT_BASE = 0 and the rest. The updaters use a different set of names, STATUS_* and BASE_*_BIN, so their references do not resolve. I won't rename the existing members, since code that uses the current names would then break. Where the meaning matches, I'll add aliases that point at the existing members, for example STATUS_UPDATING = WRITING, STATUS_MSGLOST = TIMEOUT and BASE_GRAPHICS_BIN = CPH_ADV_BASE_GRAPHIC. An alias keeps the same number, so the updaters and the current callers talk about the same device state. The same approach applies to the StDfuWrapper enums.

Some updater names have no counterpart at all: STATUS_NULL, the erase and read errors, out-of-memory, and the two date-limit statuses. I'll give these explicit values starting at 0x20. That assumes the device never reports a value in that range for something else, and I still need to check that against the highest existing member. Aliases also mean Enum.ToString and Enum.GetName can return either name for a shared value, so any code that logs or switches on status names needs a look. A switch on both a name and its alias will not compile.

A test should confirm that each alias equals its base member's value, that the original values have not moved, and that the new 0x20–0x25 values do not collide with any existing member.